After signing in, the attendance (check-in) panel appears. Once its card is received, clicking the card again hides the panel, but the rest of the sign-in popup sequence stops there. The game tutorial's offer never appears. Dismissing the attendance panel, by the card or by the close button, should pass on to the next popup.

Right now the attendance panel's close button only has a CloseEventHandle that hides the panel. The card button does not report back to anything. The notices object (an EventNoticeChecker, I think) runs the chain of popups after sign-in. It probably waits for an "OnAttendanceClick" message, and nothing ever sends it to it. So the chain stalls and the tutorial offer is never shown.

My plan is to give both the card button and the close button a UIButtonMessage with functionName "OnAttendanceClick". On the close button it has to be added before the CloseEventHandle, so the chain hears about it before the panel hides. Those messages are built in one place, but the notices object is created somewhere else. So where the notices are set up, I'll search the AttendancePanel's children, including inactive ones, and point every OnAttendanceClick message at the notices object. That is better than hard-wiring a reference across the two builders.

The test signs in and clicks the card. It runs until the card's label reads "Received", then clicks the card again. It asserts that the panel is hidden and that MBMessageBox shows the MSG_TutorialHelp1 text. The close-button path still needs a check of its own.